The XLSX writer for the third-party-account concepts-by-key report starts with `using` directives that nothing in the file needs. They clutter the header and pull in references to other projects and namespaces for no reason. Clean the header so it lists only what the file really uses.

This file, in namespace Reporteador.src.IO.ConceptosCuentaTercerosClave.XLSX, imports Common.EP, Common.src.Helpers, Common.src.Utilerias.Aerolineas and Common.src.DTO.Reporte.Aerolineas. It also has a static import of Common.src.Enum.CFDI. The body probably uses none of them. The rest stay: Common.Loggin, Common.src.Enum, the Utilerias and Utilerias.CFDI namespaces, OfficeOpenXml, System.Drawing, Reporteador.src.Utils, the ConceptosClaves parameters and Common.src.Model. Sibling writers in the same namespace get the same pruning, so this is part of a sweep rather than a one-off. I'm only deleting directives and not reordering or consolidating them, so the change stays narrow and easy to review.

The main risk is the `using static` on CFDI. If the body calls a member of it unqualified, removing it breaks compilation. Ambiguity between types of the same name across namespaces could also shift. I still need to check that no remaining reference resolves only through a dropped namespace. The check is a clean build with unchanged behaviour. No new test is needed beyond the existing report-generation coverage passing.